A vertical gradient fill drawn with a given number of steps comes out one band short. With a height of 100 and 4 steps, only three bands appear, and the bottom quarter is left unfilled. Every requested band should be drawn so the gradient covers the full rectangle.

In fillRectGradationY the height is split into bands of sh = sy / dankai rows, with a floor of 1. Each band takes a color interpolated at v / (sy-1). The loop runs while y1 < srcY - sh. srcY is probably the bottom edge, y1 + sy. If so, the strict comparison fails exactly when the last full band would start. With sy 100 and dankai 4, y1 reaches 75, and 75 < 75 is false, so only bands at v 0, 25 and 50 are drawn. It is a plain off-by-one. The fix is to make the bound inclusive, so a band that ends exactly on srcY is still drawn. Reshaping the loop or the band math would be a bigger change than this needs.

Edge cases: with dankai 1, sh equals sy, and the old bound probably drew nothing at all. When sh is forced to 1, the final row was skipped before. When sy does not divide evenly, the leftover rows still need a look. The summary comment above the function also needs to say the bound is inclusive and list four bands. A test should check that sy 100 with dankai 4 draws bands at v 0, 25, 50 and 75, filling the whole height, and that dankai 1 draws one band.